Episodes read from an htv3tv show page come out with clumsy names like "1 - Tập 1 - ". The episode text already carries its own number, so the prefix and trailing dash are noise. Each song should simply be named by the episode link text, e.g. "Tập 1".

The htv3tv reader walks the `//ul[@class='episodes']/li/a` nodes. For each episode that has a video, it names the song with `TextUtil.BuildSongName(index, episode.InnerText, string.Empty)`, with a running `index` counter. That helper joins the number, the title and an empty artist with " - " separators. The result is a leading number that duplicates "Tập N" and a dangling " - " at the end. I am not changing `BuildSongName` itself, because other readers such as nhacso probably depend on the "1 - Bài không tên số 1" form. The fix is local: use `episode.InnerText` directly and drop the counter.

Order is still kept by the order of the list in `album.Songs`. One edge case: if the link text carries surrounding whitespace it now passes through untrimmed, which may need a look. The data-driven test for this show should expect "Tập 1|…" and "Tập 2|…" exactly. It should also keep the nhacso expectations unchanged, so a regression in the shared helper still shows up.